Two enemy AI problems need fixing. A skeleton that moves between cover points can leave several points marked busy, so other enemies are locked out of cover. And when a stun lands while another timed cooldown is running, the stun is wiped as soon as that earlier cooldown ends, so a stunned Pharoah Head keeps moving. Stunned enemies should stay put until their stun expires.

In the cover search, `shortestDist` always starts at 1000. Whenever a closer free point is found, `currentCoverPoint` is simply reassigned and the point it held is never released. An NPC that re-searches while it is already in cover can therefore pile up busy points. `CancelCover` clears `isBusy` but keeps the reference. My fix seeds `shortestDist` with the distance to the point the NPC already holds, so it only switches to one that is truly closer, and it frees the old point when it switches. `CancelCover` will also null the reference so the next search starts fresh. I still need to check whether that switching branch can be reached while `currentCoverPoint` is null, because the release dereferences it. The test should walk the hero up to a skeleton in cover and check that it drops back to AttackAbdu holding fewer than two busy points.

For the stun, the cooldown completion handler sets `timedState` to None unconditionally unless it takes the mummy `Break` path. A stun that cuts a cooldown short is overwritten when the old cooldown finishes. I'll skip the reset while the state is Stunned and `myAgent.isStunned` is still true. I'm relying on the stun's own cooldown clearing `isStunned` before it reaches this handler; that still needs a look. PharoahHead also gates its stunned handling behind an else-if, so that check becomes a plain `if`. The test should stun a head and assert that its position does not change for a second.